Picking a photo for any of the three image fields on this form leaves the stream from the picker open after its bytes are read. Repeated picks can pile up open streams and hold onto memory or file handles. Each stream should be released once its contents are read.

In each of the three image handlers, for ImageField1, ImageField2 and ImageField3, the code sizes a byte array from stream.Length and reads the stream into it with stream.Read. It then hands the bytes to BlobUploadHelper.ResizeJpeg and builds the preview from a new MemoryStream over Model.ImageBytes. The original stream is never disposed. After the read nothing uses it again, because the preview and the model both work from the copied bytes. So I can dispose it right after Read, before the resize, in all three places. I'm not wrapping it in a using block, since that would mean restructuring each handler. The photo upload handler elsewhere gets the same treatment, which keeps this consistent.

One edge case is the early exits before the read. I still need to look at what guards come first in these handlers. If any of them returns while holding a non-null stream, it probably needs a dispose too. Also, if ResizeJpeg throws, the stream is already closed, which is fine. A test should check that the picked stream is disposed after each field is set and that the preview still renders.